The installment movement screen looks up an existing document by document number plus installment number only. The other movement screens key documents by supplier, document and number, so lookups here miss or mismatch records. The lookup should use the same key.

When the document box reaches modintDigDoc characters, and again in cmbNum_SelectedIndexChanged, the form builds strClave as txtDoc.Text.Trim followed by the number chosen in cmbNum. It then queries vwDoc with aCve equal to that key and aPrv equal to the supplier. Keys stored the way the other screens build them begin with the supplier. So aCve built from document and number alone probably never matches a stored key, even though the supplier is already filtered through aPrv. I could drop aCve and filter on separate document columns, but I am not sure the view exposes them. Building the key exactly as it is stored, as txtPrv.Text.Trim, then txtDoc.Text.Trim, then the number, is the smaller and more consistent fix. I apply it in both places so they stay identical.

The save path, meaning the per-installment keys and the advance key, has to build keys the same way, or new records will not be found by this lookup. A test should register installments for one supplier and then check that retyping the document and choosing a number finds the saved record. It should also check that the same document number under a different supplier is not treated as the same record.